The retake-request notification handlers still tag their notifications with an outdated notification module value. This no longer matches the module naming that the rest of the notification handlers are moving to. Notifications for submitted, declined and approved retake requests should carry the current retake-requests module. That way they group and filter consistently with other notifications.

The submit handler in this file builds two CreateSystemNotificationRequest objects. One goes to the requesting user ("Retake request submitted") and one goes to each parent/admin id ("New retake request requires approval"). Both set Module to NotificationModuleEnum.RetakeRequest. The notification enums are probably being reshaped across the project. The sibling handlers are moving from Training to TrainingManagement, from LMSLearningPathAssigned to LearningPathAssignment, and from RetakeRequest to RetakeRequests for the module. So the old member is likely going away, and this file has to follow. NotificationType stays SystemNotificationTypeEnum.RetakeRequest, and title, description and priority are untouched.

I'll rename only the module reference in both requests, not remap the notification type. The accept handler changes its type to RetakeRequest, and the decline handler changes only its module. Any remaining references to the old name elsewhere still need a look. A test should check that submit notifications reach both the user and the approver with the RetakeRequests module.